The in-match leaderboard keeps showing players who have already left. Their names linger in the lower slots once fewer players remain than before. Also, once the match has ended, incoming network packets are dropped without going back to the pool, so they leak. The leaderboard should list only current players, and every packet should be returned.

The top-players refresh sorts `_availablePlayers` by `data.Mass` in descending order. It fills `_topPlayers` from index zero and stops at the array's length. It never resets the array first. When the current count is smaller than on an earlier pass, the trailing slots still hold old Player references, including players who have left. The simplest fix is to run `Array.Clear` on `_topPlayers` before filling it, so unused slots become null. Whatever reads `_topPlayers` probably already copes with null entries, because a match with few players would leave slots empty anyway. I still need to check that. The guard on `_availablePlayers.Count > 0` stays as it is.

In `ExecuteCmd`, the `_isGameEnded` early return exits before the `ReleasePacket` call at the end, so each post-match packet leaks from `NetPool`. I am releasing the packet inside that branch rather than restructuring the method. I should also check that no other early return skips the release. A test should check that a slot belonging to a departed player becomes empty on the next refresh, and that packets arriving after the game ends are returned to the pool.